When an area patrol task (区域巡检) is assigned through a point plan, the system copies the original area row into a new record in the same order as the plan. The copied record is marked as assigned and gets the new checker, department, start/end times, assigner and assignment time. However, it keeps the 计划编号 (plan number) of the source row, not the plan it was just assigned to. The new area therefore cannot be found or grouped under its actual plan. Assigned area records should carry the ID of the plan they were assigned to.

The assignment path copies the source row from 区域巡检 into the scratch table AREATMP using CREATE TABLE … AS SELECT, keyed on pointPlan.PointIds[0]. It then runs an UPDATE on AREATMP and inserts AREATMP back into 区域巡检. The UPDATE (temp6) sets 是否已分配, 巡检员编号, 巡检员名称, 巡检单位, the start and end times, 分配时间 and 分配人. It never touches 计划编号. The INSERT … SELECT copies 计划编号 straight from AREATMP, so the new row inherits whatever plan number the template row had. Anything that looks up an area by the plan it was assigned to will miss these rows, or will attach them to the wrong plan.

The fix is to set 计划编号 in the same UPDATE, using nPlanID, the plan identifier this method already holds in scope. Doing it in the UPDATE keeps one place that describes how the copied row differs from its template. Editing the long INSERT column list to substitute a value would be harder to read. The checker ID is already concatenated into the SQL, and nPlanID is numeric, so I concatenate it the same way. That avoids adding a new bind name to assignParas(), which would mean checking that the parameter list and names still line up. If nPlanID ever came from user text, a bind parameter would be better. Here it is probably an internally generated number, but I should confirm how it is obtained.

I also need to check that nPlanID really holds the newly created plan's ID at this point in the method, and not a default such as 0. If it can be unset, the new rows would be written with a bogus plan number. The other fields copied from the template, such as 备注, 分配类型 and 计划录入人, stay inherited. That appears intended.

A test should assign an existing area to a freshly created plan. It should then check that the newly inserted 区域巡检 row has 计划编号 equal to that plan's ID, and that the source row's 计划编号 is unchanged. It should also check that the other assignment fields are still set as before.